The reaching smoothness score is unreliable. The same reach made at a different place on the screen gets a different score. In long recordings, a stop-and-go late in the reach does not change the score at all. Smoothness should depend only on how the hand moved, step by step, over the whole recorded path. Clinicians compare these scores across sessions and positions, so both faults matter.

Today GetVelocityList builds speed from GetMagnitudesList and then MagnitudeDiff. As far as I can tell, that takes each position's distance from the origin and differences those distances. The result is not the step length. It changes when the whole path is shifted, and it misses sideways motion. I want each speed sample to be the length of the vector from one position to the next, divided by dT. That gives one fewer sample than positions and does not change when the path is moved.

The second fault is in CalculateNFFT. Its comment works through an example where ceil(log2 n + 4) gives 10, yet the code squares that number and gets 100 instead of taking 2 to that power. For 300 samples, squaring gives 169, which is fewer points than there are speed samples. That probably cuts off the tail of the velocity signal, so a late halt is ignored. Raising 2 to that exponent gives a power of two that is always larger than the sample count.

Tests should check two things. A shifted path should score the same to three places. A halt after sample 200 of 300 should change the score. I also need to check whether GetMagnitudesList and MagnitudeDiff are still used anywhere else.